Order piece articles can't be built from the generic order-article handle the order hands out when it lists its articles. Also, their permanent article data (offer level, order number, supplier reference, package type, brand, and similar) must be readable once and then served from cached values rather than fetched again from the kernel on every property access.

Today OrderPieceArticle has no constructor taking an H_OrderArticle*. That means the order's lazy list-building cannot wrap each H_OrderNew_getArticle result as a piece article. OrderLengthArticle, OrderConstructionArticle and OrderVulcanizedFrameArticle are getting the same H_OrderArticle* constructor, so piece articles should match them. I add a constructor that just forwards to the base.

I also add an initHP method. It calls HP_OrderArticle_getArticleData once on the pointer cast to HP_OrderArticle* and fills the cache fields. Those fields are _offerLevel, _orderNumber and _supplierReference, the latter two converted from char pointers with new string. It also fills _packageType and _brandId, plus the flags _isConfigurable and _isAluminiumSheet, treating any nonzero value as true, and _nbPaintedFaces. The length article's version also reads _defaultLength, but piece articles have no default length, so I leave that out. Where initHP gets called still needs checking, probably from the lazy property getters. A test should check that the cached values match the kernel data, including the flag conversion, and that an empty string comes through unchanged.